The GPBillingVerifyRequest serializer writes and reads iAvatarID (field 6) as a plain varint, but the contract declares avatar IDs as ZigZag signed values. This makes our bytes differ from other implementations of the contract and bloats negative IDs. It should encode and decode field 6 as ZigZag.

Today the writer emits field 6 with WireType.Variant before WriteInt64, and the reader calls ReadInt64 with no hint. So the value goes out in two's-complement varint form. A peer following the contract would decode it as ZigZag and get a different number. The fix is to use WireType.SignedVariant in the field header and call source.Hint(ProtoBuf.WireType.SignedVariant) before ReadInt64. That keeps the encoding inside the existing WriteInt64/ReadInt64 calls rather than hand-rolling a ZigZag transform, and it matches how the other request serializers are being switched.

The zero-skip condition stays as it is. The field-7/field-1 quirk noted just after is a separate matter and I leave it alone. Old peers still sending plain varints will now be misread, so every serializer that touches iAvatarID, plus amount and balance fields, has to move together. A test should round-trip negative, positive and zero avatar IDs. It should also check the exact wire bytes: -1 should come out as ZigZag 1, one byte.